Several identifiers in the codebase are misspelled: DeviceUtil.GetPakcageName, StringUtil.NickNameValidae, the enum DefineCommon.DetaCategorize, a method named JumpDramaLik and a local named backupSaveDataEixst. The misspellings make the code harder to search and read, and invite new ones. Every name should be spelled correctly, with no change in behavior.

In this file, the restart-episode callback looks up drama master data through DeviceUtil.GetPakcageName(). The rename-dialog handler checks the new nickname with StringUtil.NickNameValidae before calling SetCharacterName. Both calls are correct, but the names are misspelled. Because this is a rename, every definition and every call site has to change at once, or the project stops compiling. This file only holds call sites, so I update them to GetPackageName and NickNameValidate.

The definitions live elsewhere. GetPakcageName is declared in DeviceUtil, and NickNameValidae is probably declared in StringUtil. Both need renaming there. I am also fixing the DetaCategorize enum, JumpDramaLik and backupSaveDataEixst in other files. Then I should search the whole project for leftover old spellings. That includes any Inspector-bound UnityEvent that names JumpDramaLik by string, which the compiler would not catch. I am not keeping obsolete aliases, because all callers are internal. There is no new behavior to test; a clean build and a quick check that episode restart and renaming still work are enough.